The private accessor classes in the test project are hard to read. Every one of them uses single-letter or cryptic names. Constructors and AttachShadow take a parameter called "a", and property getters juggle locals named "o", "ret" and "t". In tooltips, IntelliSense and the XML docs this tells a reader nothing about what is being passed or returned. Please give these members meaningful names across all accessor classes, including TypeMerger_Accessor, so that the tests are easier to follow and maintain. Behaviour must not change, and the existing code-analysis suppressions must keep working.

TypeMerger_Accessor wraps the TypeMerger class through MSTest's PrivateObject/PrivateType machinery. Its constructor takes a PrivateObject named "a" and passes it to the base class. AttachShadow(object a) builds a new PrivateObject from "a" and m_privateType. The static property backed by "_anonymousTypes" reads the field into "o", stores the declared IDictionary<string, Type> type in "t", and, if "t" derives from BaseShadow, runs its AttachShadow on "o" before casting. The same pattern with the same names repeats in Extensions_Accessor, ISession_Impl, IStoreFactory_Impl, and probably in the other accessor files as well.

Nothing here is broken. The names simply carry no meaning, so anyone debugging a test has to decode them. I'll use "privateObject" for the constructor argument, since that is exactly its type and role. AttachShadow's argument becomes "target", which matches the doc text "the target to access". Inside getters and invokers, the value fetched becomes "result" and the declared type becomes "targetType". I could pick names per member, such as "anonymousTypes". But a single uniform vocabulary across every accessor keeps these templated classes consistent, and later edits can then be done mechanically.

The SuppressMessage attributes need care. Their MessageId values refer to the parameter name, so they have to change from "a" to the new name. If they don't, the CA1801 suppressions stop matching and warnings reappear. The same goes for the XML <param name="..."> tags, or the doc compiler will warn about a parameter that doesn't exist. Callers use positional arguments, so the renames shouldn't break them. A C# named argument like "a:" would break, though, so a quick search for that is worthwhile. Reflection uses the string "AttachShadow", not the parameter name, so that call is unaffected.

The renames have to be applied to every accessor file, not just this one. In the Extensions accessor, the local "ret" from InvokeStatic becomes "result" as well. That way the same names mean the same thing everywhere. The field name string "_anonymousTypes", the cast target types and the BaseShadow check all stay exactly as they are.

Testing is mostly about showing that nothing changes. The existing tests that go through TypeMerger_Accessor and the other accessors should still compile and pass untouched. That covers getting the anonymous types dictionary through the static property, and attaching a shadow to a live instance. A build with code analysis enabled should produce no new CA1801 or XML documentation warnings. That confirms the MessageIds and param tags line up with the renamed parameters.